On the receivers page, choosing a site loads its receivers without waiting for the load to finish. If the service call fails, nothing is shown to the user. If the user switches sites quickly, a slower earlier load can finish last and fill the grid with the wrong site's receivers. Failures should be reported, and the grid should show only the receivers of the currently selected site.

Today `SiteComboBox_SelectionChanged` is synchronous and calls `LoadReceivers(site.siteID)` without awaiting it. The surrounding try and empty catch never see a fault from `GetReceiverConfigurations`. When that call throws, the user gets no message and the grid keeps the previous site's receivers. `LoadReceivers` also assigns `grdReceivers.ItemsSource` no matter which site is selected when the await returns. Two overlapping loads therefore race, and the one that finishes last sets the grid.

I'm making the handler `async void` and awaiting the load. Inside `LoadReceivers`, I wrap the service call in a try/catch that shows a MessageBox with the exception message. On failure the list stays empty, so the grid clears and does not show stale rows. Before assigning, I check `siteID.Equals(SiteComboBox.SelectedValue)`, so a stale result is dropped. Comparing against the current selection is cheaper than a cancellation token and is enough here. It does depend on SelectedValue really being the site ID, which probably comes from SelectedValuePath and needs a check. The empty-selection index error is still caught by the existing catch. A test should cover two things: a slow first load finishing after a fast second one leaves the second site's receivers in the grid, and a failing load shows the error and empties the grid.